Several comments in the item off-hire business service begin with internal issue-tracker references such as CORP-8344, CORP-5659, CORP-12597, CORP-6092 and JERROR-135. Outside our own tracker those IDs mean nothing, and they clutter the explanations they sit in front of. One comment holds nothing but an ID. Please strip these ticket references from the comments in this file and keep the descriptive wording where there is any. Runtime behaviour must stay exactly as it is: this is cleanup only, so the code reads on its own and does not point to a tracker readers may not have.

This service has a handful of comments that start with a ticket ID. Before the FilterOffHireItemsByDepot and OffHireItemsNumberofContracts parameters are added to the transaction, a comment is headed with CORP-8344. Before the workshop-job option block, a "CORP-5659 Options" line introduces the description of automatically creating back-to-back workshop jobs. The damaged-quantity branch that sets createWorkShopJob carries CORP-12597. A bare "//CORP-6092" sits just above the check that raises RaiseItemUpdated when damage is set and the item status is OK. The metered fuel-item branch has a comment prefixed with JERROR-135. The text after each ID is the useful part, and the IDs add nothing a reader of the code can act on.

For each comment I cut only the ID and any punctuation that goes with it, such as the trailing period after CORP-12597 and JERROR-135. The rest of the sentence stays word for word, including the trailing spaces on the fuel-management comment. I could rewrite the comments into fuller explanations, but that would widen a mechanical cleanup into editorial changes that need their own review. I'll keep to stripping IDs.

The CORP-6092 line has no descriptive text at all. Leaving "//" on its own would be noise, so I delete the whole line. The damage/OK condition below it is plain enough to read without a comment. I also need to make sure I touch only comments. None of the conditions change: AlwaysCreateInWorkshopJob, AllowWorkshopServiceAndRepairs, BackToBackWorkshopJobs, item.Quantity, UseFuelManagement, IsCorporate. None of the parameter additions change either. The mixed tab and space indentation around the RaiseItemUpdated block stays as it is, so no whitespace churn appears.

Only comment text changes, so there is no behaviour to test. A successful build and the existing off-hire tests passing unchanged are the check. Before finishing I should also search the file for any remaining CORP- or JERROR- references so the cleanup is complete.